In this configuration control, Tab, Enter, Escape and the arrow keys do nothing. The control reports them as handled, so focus cannot move out with Tab and the dialog's accept and cancel keys never fire. These keys should keep their normal dialog meaning.

The `ProcessDialogKey` override sets `configService.ConfigChanged` under its condition and then returns an OR expression. The left side is true for every key that is not a letter, a digit, a numpad digit (the '`' to 'i' range) or Backspace. Because `||` short-circuits, `base.ProcessDialogKey` only runs for those typing keys. Every real dialog key is reported as handled and swallowed before the container sees it. That is why Tab navigation, the form's accept and cancel buttons, and the arrows are dead here.

I could narrow the filter by listing Tab, Enter, Escape and the arrows as exceptions. But the filter exists only to stop dialog keys, which is exactly the wrong goal. Letters and digits already reached base handling, so forwarding every key changes nothing for typing. I'll return `base.ProcessDialogKey(keyData)` unconditionally and leave the `ConfigChanged` marking above it as it is.

A test should check that Tab moves focus out of the control, and that Enter and Escape reach the form's buttons. It should also check that typing still works and still flags the configuration as changed.